In the slots test suite, several Mahabharat tests repeat the same setup by hand. They enter the game, type a chip amount, click Add, click Spin, and wait for the "real chips is" line before they start their real checks. The copies clutter the tests, hide what each one is checking, and can drift apart as more spin-based tests are added. I want this "enter, bet and spin once" setup expressed once and shared, with the tests behaving exactly as they do now.

Today the tests open a session with Enter(tile, out o). Two of them, MahabharatShowsASymbolsPayoutWhenClicked and MahabharatCollectOnTheGambleScreenSendsItsStateAndPlacesNoSpin, then run the same steps inline: p.Do("type ChipAmount 25", "click Add", "click Spin") followed by p.WaitFor("real chips is"). They also declare a string o only to satisfy Enter's out parameter. In the collect test that same variable is later reused for the output of the wait/Double/Collect sequence.

I plan to add a small static helper beside Enter that takes the tile name and bet amount. It calls Enter, does the type/Add/Spin steps with the bet, waits for "real chips is", and returns the Play. The bet stays a parameter rather than a hardcoded 25, so other spin tests can use the helper with their own stakes. I keep the WaitFor inside the helper because every caller needs the round to finish before it reads Last(p) or Balance(p). Leaving the wait to callers would bring the duplication back. The Enter output isn't used after the spin, so the helper throws it away.

Because the collect test no longer gets o from Enter, I declare it locally as a string at the point where it takes the Double/Collect output. The assertions stay untouched. The payout test still reads index 6 of islotslist, and the collect test still checks the "sending spin state 1" message and the unchanged balance. Since the steps and wait strings are the same as before, both tests should pass as they do now, and that is the check that the refactor is correct.